When a free user hits a track-download limit, an album larger than the limit, or an expired key, the limit dialog offers to pay or to enter a key. Today every one of those choices just opens the general unlimited-tracks offer, so the user has to choose again. A chosen payment should open the payment page for that option (one day or forever) and then the key form, with the choice recorded in the statistics. "Already bought" should open the key form directly. Going back from the key form should lead to the unlimited-tracks offer.

Right now Show opens BuyTracksUnlimitedInfoView modally and looks only at whether the result is something other than Close or None. For any such result it calls TracksUnlimitedFeature.RequestUnlock. That throws away what the user actually chose. The one-day button, the forever button and the "already bought" link all end up in the same generic offer, and the user has to pick the same thing a second time. Nothing records which payment was requested from this dialog either.

I'll replace the inequality check with a switch on the dialog result. OneDayPayment collects OneDayPaymentRequested, opens the payment page for the one-day button id, then shows the key form. ForeverPayment collects ForeverPaymentRequested with "form=LimitDialog" so the statistics can tell this entry point apart, opens the payment page with an empty button id, then shows the key form. EnterKeyFormRequested goes straight to the key form. Close, None and any other result fall through the switch and do nothing. The only path back to RequestUnlock is from the key form, when EnterKeyViewModel returns BackToPurchase. I'll keep this in the controller rather than having the view model return a link, because the controller already holds the application context that has the link generator, the collector and the feature. Two small helpers keep the three cases short. Opening the link uses Process.Start on the generated URL.

Opening the browser does not block, so the key form appears at once and waits for the key the user gets after paying. That order is intended. I also have to update the header comment to describe the new flow. The event types and the FastSpringPaymentLinkGenerator must exist on the contexts, so that still needs a check. The download path now passes a named trigger constant instead of a bare 1. Another feature's invite window can now also reach RequestUnlock when the user chooses to buy.

A test should pin down the following for each result. OneDayPayment and ForeverPayment each record their own event, generate the link with the right button id, and then show the key form. EnterKeyFormRequested shows only the key form, with no event and no link. Close and None do nothing. Only BackToPurchase from the key form calls RequestUnlock. Because the dialogs are shown through static modal calls, this probably needs a seam before it can be tested.